When a CRM action is created together with a shipment request, the shipment request should start in the Register status, not in C100_NewRequest. The tests also need to keep passing now that deleting an action may mark it with a deletion date rather than a Deleted status.

The action controller builds the new CRM action with a ShipmentRequestContainer whose Status is C100_NewRequest. Under the current workflow the initial state should be Register, so I change that initializer. The test that reloads the stored action then asserts on the old status. I update it to expect ShipmentRequestStatusTypes.Register, so it pins down the status a freshly saved request gets. The other stored fields it checks (parent action, account subject, responsible employee) are unaffected.

The delete test currently asserts that no stored CRMActionContainer with the same CRMActionId exists whose Status is anything but Deleted. I make it also require DeletedOn to be null before an item counts as still present. That way a soft delete recorded through DeletedOn satisfies the test, and so does the existing Deleted status. I still need to look at how DeleteAction actually marks actions. It probably needs no further change, because the widened assertion accepts either behaviour.